The global tactics editor no longer agrees with the rest of the configurator about what kind of thing it is handling. The builders now use one shared vocabulary: flag-system tactics versus links, zones, partitions and global partitions, and the entry and exit branches of a group. The editor still checks these kinds under older, mismatched names. Tactic kinds, ray types and group branches should be recognised by those shared meanings, so that containers, titles, add rules and link counts match what the builders write out. The panel should also appear in the element tree as the root that holds its zones.

Today the editor makes several decisions from enum values. The third container title is chosen by comparing the selected tactic against EGlobalTactic.None. The tree filter accepts group branches tagged ZoneSignal or GroupDevice under a non-general group. The add check gives EGlobalTactic.None its relaxed rules: no panel or link-limit checks, rays only into Input, everything else must be a group. It also handles SignalOut rays by the set of panels of their children, matches existing ZoneOut or SignalOut elements by their children's panels, and counts one link per child zone for those two ray types.

The builders already read these kinds under one vocabulary. The panel builder emits Flag tactics through BuildGlobalTactic and Link tactics through BuildLinks, builds ZKPS from Zone rays, and looks up entry branches. The XML builder creates GlobalPartition rays and Entry/Exit group branches and counts Flag tactics for flag bit positions. The editor's names no longer line up with that. Its comment about the blocked-group title only fits the old names: it says a global tactic gets no blocked-group container, while the code gives the blocked group to None. So I am moving the editor onto the same meanings. None becomes Flag, SignalOut becomes GlobalPartition, ZoneOut becomes Partition, and ZoneSignal/GroupDevice become Entry/Exit.

I want to map every value to a meaning rather than swap names mechanically. I could keep the old members as aliases so this file compiles unchanged, but that keeps two words for one concept and is exactly how the editor and builders drifted apart. The relaxed branch of the add check belongs to flag systems. A link gets no blocked group, so the ternary gives the three-title set only to Flag and the empty third title to everything else. I will rewrite the comments in the same terms, so that "partition or global partition" and "flag system" read the same here as in the builders.

The second need is the tree. The filter accepts rays, group branches, non-general groups, radio devices and children of rays or branches. It has no case for the panel device itself, so zones would not nest under their panel. I will accept any element whose Device has DeviceType.Mode equal to EDeviceMode.Panel, using a null-conditional so elements without a device fall through. I will put this before the group-branch check. The sibling user control with the same filter gets the identical rule, with its Switch/Transit branches renamed to Entry/Exit, so both views behave alike.

Edge cases: a global partition's panel set comes from splitting each child's AddressString at the first '.'. A global partition with no children gives an empty set, so it never clashes with anything, and it adds zero to the link count. The duplicate check by ElementGuid and the Input-only rule for rays stay as they are. Anything neither Flag nor Link would now get the empty third title. I still need to check the enum's full member list, plus the resources and any other view model or serializer that refers to the old names.

Tests should pin down these behaviours. A Flag tactic shows ZoneStartSignal, ActivateGroup and BlockedGroup, and a link shows an empty third title. A panel device element passes the filter, and so do the children of Entry and Exit branches. A GlobalPartition is refused outside Input and refused when another container already holds an element on one of its child panels. A Partition or GlobalPartition with several children adds that many to the link count, while a single group adds one.